The card display code in RotateCard is harder to read than it should be. Several places use aliases that look like copies but are not, keep shadow counters that are copied back afterwards, wrap single durations in one-element arrays, hold a temporary for a field that is used only once, and carry stray double semicolons. The misleading "copy" variables in particular invite bugs, because the next person editing them may assume they are safe to change in isolation. I want this code simplified so it says what it actually does, with no change to how cards move, sort, or fill the collection and deck views.

The collection/deck switch is the worst spot. In the i == 0 branch it creates librarys2 as a new List and then immediately assigns librarys to it, so the new list is thrown away and librarys2 is just another name for librarys. The comment already admits it is the same list and not a copy. libraryNum2 starts at libraryNum, goes up once per instantiated card, and is written back to libraryNum at the end. The deck branch does the same with deck2 and deckNum2. The net effect is identical to working on librarys, deck, libraryNum and deckNum directly, so I will drop the shadow variables and increment the real counters in the loops. The deck loop still starts at deckNum and goes to deck.Count, so only cards not yet built get instantiated. The collection loop still destroys every child of co and rebuilds from index 0. I am only removing indirection here, not changing what happens to libraryNum.

One small difference is timing. The counters used to be written once after the loop; now they change during it. Nothing inside the loop reads them, so for normal execution the end value is the same. Only if Instantiate or a component lookup threw partway would the counter now reflect the partial work. I am fine with that, and arguably it is more honest.

The UIMove calls currently pass new float[] { gm.cardplayspeed }, new float[] { 0.5f } and new float[] { 0.1f }. I want to pass the bare float. No other file is being touched, so UIMove must already accept a single float. Most likely its last parameter is params float[], which makes the bare value compile to the same one-element array, or else there is an existing float overload. I need to check which it is. If it is a separate overload, I have to confirm it does the same thing as the array path, or the card movement durations could quietly change.

ListRandom assigns myList to a local named items, and that name also shadows the items prefab field used elsewhere in the class. The code also wraps the lambda in an explicit new Comparison<GameObject>. I will sort myList directly, pass the lambda straight to Sort, and return myList. The sort was already in place, so callers that relied on the argument being mutated see no difference. I will keep the swapped (y, x) parameter order and its comment, because that is what makes the order descending by Mycard.priority.

In SelectBox_true, statetype is just a copy of Selectbox_state read once for the branch. I will test the field directly and move the meaning table for the states into a plain comment so it is not lost. The two FirstOrDefault lines ending in ";;" lose the extra semicolon. I am leaving the lookup logic and the placeholder taken from card id 1 as they are, since this pass is about clarity, not behavior.

Nothing else should need editing. To pin this down I want a few checks. Opening the collection view twice should still rebuild it fully, and libraryNum should advance by librarys.Count each time, as before. Opening the deck view after adding cards should only instantiate the new ones, with correct cardIndex values. The enemy hand should still come back sorted from highest to lowest priority. Hand and played-card animations should run with the same durations as before, which depends on the UIMove check above.